The paragraph column edit form is full of explicit casts that do nothing: `this` cast to interfaces the form already implements, `null` cast to a concrete type, child controls cast to `Control` before being added, buttons cast to `IButtonControl`, value types cast to `object` for `string.Format`, and a lambda wrapped in its delegate type before being attached to an event. They make the form hard to read and review. The code should read as ordinary C# with the redundant casts gone, and the form's behaviour must stay exactly the same.

This form fills the CSS class and inline CSS editors from `_paragraphColumn` and writes them back. It drives `tempControl` through `ExchangeControlsData` and `Connect`, and adjusts label and editor positions when `MinHeightOfHostControlSet` fires. It also exposes itself through several explicitly implemented interface properties. Many lines carry a cast the compiler does not need. The form is itself an `ISimpleLiveNameValueStorage`, an `IDynamicDialogPartOwner`, an `IDynamicDialogPartOwnerForm`, a `Form` and therefore a `Control`. Every cast of `this` to one of those types is an implicit reference conversion written out by hand.

Nothing is broken in behaviour. The need is readability. I want to strip casts that only restate what the types already guarantee, and leave every cast that does real work. I'm keeping the `ISupportInitialize` casts around `BeginInit`, the `(Control) sender` in the event handler, and the `(int)` multiplications elsewhere. Those are narrowing or interface-access conversions and the code depends on them. A related cleanup of the same kind probably belongs in other places, such as the `FindForm()` cast in the bar manager setup and an `(int)` on a value that is already an `int`. The main work is this form.

The main risk in removing casts is overload resolution. A cast on an argument can pick an overload or settle an ambiguity. Before I drop them I need to check three call sites. First, whether `ExchangeControlsData` or `Connect` has overloads where the bare `this` would match more than one parameter type, since the form implements several related interfaces. Second, whether `Connect`'s trailing `null` could bind to two different overloads. Third, whether `PerformUpdateUI` has more than one overload, where a bare `null` would be ambiguous or land somewhere other than the `object` version. If any of these becomes ambiguous, I keep that one cast rather than rename anything.

For the event subscription, `+=` on an event of type `EventHandler<MinHeightOfHostControlSetEventArgs>` already gives the lambda its target type, so the explicit delegate cast can go. `sender` and `e` keep their inferred types and the body is unchanged. In the log call, `e.SuggestedValue` and `e.DidAdjust` are boxed implicitly when passed to `string.Format`'s `object` parameters. The message text stays exactly as it is, including its wording, so log output does not change.

The property getters follow the same logic. Returning `this` from getters typed as `IDynamicDialogPartOwnerForm`, `Control`, `ISimpleLiveNameValueStorage` or `Form` is an implicit upcast. Returning `null` from getters typed as `ISimpleLiveNameValueStorage` or an array of it needs no cast, because the return type supplies the target. In the layout setup, `Controls.Add` takes a `Control`, so the child controls pass directly. `AcceptButton` and `CancelButton` are typed `IButtonControl`, which the buttons implement. Assigning `null` to `CueText` and `NullValuePrompt` works against their `string` type. The order of the `Controls.Add` calls stays as is, so z-order and docking between `panelControl1` and `formBottomPanel1` don't change.

Verification is mostly the compiler: the project should build with no new errors or ambiguity warnings. The compiled method bodies should be equivalent, because each removed cast was an identity conversion, an implicit upcast, implicit boxing, a null literal conversion or a lambda-to-delegate conversion. A manual check should pin down behaviour. Open the editor and confirm the two CSS fields load and save trimmed values, that `tempControl` connects once and exchanges data in both directions, that the quick preview button's visibility still follows `QuickPreviewPageRenderer.IsEnabled`, and that when the host height is not adjusted, the editors and labels still shift up by the excess height.